The pet battle model's flat, non-3D display mode is named `_2DIcon` in the `PetBattleModel.Type` enum. The leading underscore and digit make it awkward to read, and it sits oddly next to the other members. The enum member is being renamed to `Icon` so the type reads naturally at call sites. This state-view script still refers to the old name everywhere it branches on the model's display type, so it will stop compiling once the rename lands. Every reference here needs to follow the new name, and runtime behaviour must not change.

This class decides over and over how to present status effects, depending on whether its `selfPBM` is a flat icon or a 3D model. It does this by comparing `selfPBM.myType`, and in one place a `preferType`, against `PetBattleModel.Type._2DIcon`. Those branches cover a lot: poison, sealed, frozen and disease FX placement, the sheep transform, the numbered debuff cases in the large switch (1 through 5, 12, 13, 14, 15), the good/bad badge offsets, the health bar positioning, and the recovered-FX spawn near the end. Near the top there are also two switch statements that set a bool to false for the icon case and treat `_3DModel` separately.

The need here is purely a rename. The enum member is moving from `_2DIcon` to `Icon`, and this file depends on the old identifier in many places. C# won't resolve the old name once the enum changes, so each comparison and each `case` label has to use `PetBattleModel.Type.Icon` instead. Nothing about the branching logic itself is wrong.

I'm only swapping the identifier and leaving each surrounding condition alone. I considered keeping a compatibility alias, or adding a helper such as an `IsIcon` property to collapse the repeated `selfPBM.myType == ...` checks. A helper would be tidier, but it widens the scope and risks subtle differences. For example, the `preferType` switch doesn't go through `selfPBM` at all, and some checks sit behind a `selfPBM != null` guard while others don't. A straight textual swap keeps every null-handling quirk exactly as it is. `_3DModel` keeps its name here, so I leave it untouched even though it now looks inconsistent beside `Icon`.

One thing matters for edge cases: whether the rename keeps the enum's numeric value. If `Icon` stays in the same position, any serialized Unity data that stores the type as an integer still maps correctly. If the enum declaration reordered members, prefabs and scenes would silently switch modes. I need to check the enum definition and confirm the order is unchanged. I also need to confirm nothing parses the member name as a string, for example with `Enum.Parse` or a config or inspector string match, because "_2DIcon" would no longer resolve. Other names in this file, such as `RevieveSheepDelay_2D`, `prefab_2DIconBeRecoveredFX`, `IconRecievePoisonDelay` and the comments that say "2D views", refer to concepts rather than the enum member. They compile fine, so I leave them as they are.

Beyond this file, every other script that references `PetBattleModel.Type._2DIcon` has to move too, along with the enum declaration itself. A project-wide search for `_2DIcon` should come back empty afterwards, apart from any deliberate string references, which I'd then need to review. Editor scripts and any reflection-based tooling deserve a look as well.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down that a model whose type is the icon mode still takes the icon branches. It should place poison/sealed/frozen/disease FX relative to `go_Icon` plus `v3_ShowOffset`, write round counters such as `i_PoisonLeftRound`, and return the `go_OurHealthBarPos` plus offset positions for the badge properties. A 3D model should still take the other paths. It's also worth loading an existing prefab or scene that serializes the type, to confirm it still deserializes as the icon mode.